The application's settings class sits under a namespace, TorbeVan, that does not belong to the VisuPress code base. Every place that reads or writes a setting has to name that namespace, including the record-loading code, the connection managers, the visualization pages, the PDF report and the tests. The settings should be reachable under the project's own Properties namespace, the way the rest of the VisuPress code is organised. Behaviour must stay exactly the same: the same setting names, the same values and the same fallbacks when temporary files are not used.

In this SeatMat code, record downloading reads TorbeVan.Settings.Default.SeatMat_UseTmpFilesForRecord in two places. One is for pressure frames and the other is for IMU frames. When a temp file name was reported and the setting is on, the frames are loaded from the temp file. Otherwise they come from the in-memory collection. The long-running task is unwrapped in both cases. Nothing here is wrong with that logic. The only issue is where the settings class is found. I'm moving the references to Properties.Settings.Default, which resolves to VisuPress.Properties.Settings from inside the VisuPress.SeatMat namespace. Only the type path changes. The conditions, the null checks and the task handling all stay as they are.

A global alias would keep the call sites untouched, but it would hide the mismatch instead of fixing it. Pointing every use at Properties.Settings is the cleaner choice. It has to happen across the whole codebase, because a single missed TorbeVan reference breaks the build once the class moves. That includes SeatMat and PlantaPress download handling, the connection-manager constructors, color-scale and FrontCellsStartIndex setup, live-marker loading, the DontShowAgain_SwitchToNewChildRecord reset, and the test that swaps customer prefix settings. Files with using TorbeVan; switch to using VisuPress.Properties;. The PdfReport sits in the VPP_PdfReport namespace, and I still need to check that Properties resolves there as intended.

The settings designer file and its namespace also need updating. Because the persisted keys keep their names, existing user values should probably still load, but the user.config location may depend on the namespace, so that is worth a look. The existing prefix test should keep passing without changes to its logic. It is also worth confirming that both the tmp-file path and the collection path still depend only on the setting.